The shortened display text for a message's subject and sender name throws when either value is null, so a message with no subject or no sender breaks whatever lists or renders it. It also silently drops the last character when the text is exactly at the limit (25 for the subject, 10 for the sender name). Missing values should show as empty, and text that fits should show in full.

SubjectTruncated and SenderNameShort both read Length and call Substring on the backing value directly, so a null Subject or SenderName throws NullReferenceException as soon as a grid or binding asks for the short form. The length checks are also off by one. For the subject, the code keeps the whole string only when Length is below 25, otherwise it takes 24 characters, and it adds "..." only when Length is above 25. A subject of exactly 25 characters is therefore cut to 24 with no ellipsis, so a character is lost with no sign of it. The sender name has the same problem at 10, where it keeps 9. The Reason truncations in the other models are getting null guards at the same time, so this is probably the same fix applied here.

I'll use null-conditional access on both the Substring call and the length test. A null Substring result interpolates as empty, and a null Length compared with > is false, so a missing value gives an empty string with no extra branch. Changing < to <= means text at exactly the limit is kept whole. Longer text still shows 24 or 9 characters followed by "...". Tests should cover null, exactly 25 and 10 characters (full text, no ellipsis), and one character over the limit (truncated text with "...").